When I switch to another scanner, its saved settings are not the ones that get loaded. The settings file that is read still seems to follow the scanner that was selected before. Switching scanners should load the newly chosen scanner's own settings file. When no scanner name is available, loading should fail cleanly instead of looking for a file with an empty name.

The scanner-change routine first saves the current settings under the scanner that is still selected. It then switches the wrapper, calls Reset(false) and rebuilds defaults and ranges. Next it loads the settings file through SettingsCurrentScannerLoad. Only after all that does it store the new name with this.Scanner.ValueInternal = scanner. SettingsCurrentScannerLoad builds the file name from CurrentScannerWithoutConnectionPath, and that value is probably derived from Scanner. So the load most likely reads the old scanner's file. The fix is to set Scanner.ValueInternal after the reset but before the load. The save step still has to see the old name, so the assignment cannot move any earlier than that. The summary comment describes the old order and needs updating to match.

I also want SettingsCurrentScannerLoad to return false when CurrentScannerWithoutConnectionPath is null or empty. Without that check it would try to Trim a null, or look for a file named just ".xml". The caller's existing failure path already covers this case. The caller still returns true and reports the failure only through ErrorOccurred. A test should check that switching from scanner A to scanner B loads B's file, for example "ScanB.xml" for "ScanB (USB)". It should also check that A's settings were saved under A's name, and that an empty scanner name makes the load return false without any file lookup.